When refreshing available amounts for logged-in, valid accounts fails during the automatic DBF export, the export routine breaks without logging anything. The flag that reports the export as finished is then never restored. The failure should be logged and the export should end cleanly.

Right now the export method sets IsExportFinish to false and then awaits CATSEQDAvaAmountUpdateAdapter.Singleton.GetVavNationalNet. It passes the accounts that are logged in and valid. If that call throws, the exception escapes the method and IsExportFinish stays false. Any caller waiting on that flag probably stalls or never starts another export, and nothing is recorded about why. I want to wrap just the refresh call in a try/catch. On failure I write an error entry through WHelper.AppendEventLog with Const.LogLevel.Error and include the exception message. Then I set IsExportFinish back to true and return early, so no export runs on data that may be stale.

I am not wrapping the whole method, because the failure I'm addressing is the refresh step. I keep the later directory and export work as it is. Note that GetAccountList() may return null, which makes the argument null. How that is handled is up to the adapter. A test should force the refresh to throw and check three things: an error is logged, IsExportFinish ends up true, and no export files are written.